In the stage editor's input handling, the local that records whether L1 or R1 stepped the selected value is named `var`. That reads like the C# contextual keyword and says nothing about its purpose. The wanted outcome is a name that reflects what the value means, with editor behaviour left exactly as it is.

Right now the handler declares an int `var` set to 0. The L1 branch adjusts the selected field and sets it to -1, and the R1 branch does the same and sets it to 1. After the wrap-around clamps, such as `ozyama_tm` wrapping between 0 and `sc_max_pos`, the code checks `var != 0` to decide whether to write the value back into the stage data. The comment above the L1 block also says "only these two keys set var". Using `var` as an identifier compiles because it is contextual, but it is confusing next to ordinary `var` declarations. It also hides that the value is a direction of change. I'm choosing `step` because that is what the value represents.

This is a pure rename, and there are only five places to touch: the declaration, the two assignments, the `!= 0` check and the comment. The comment has to change too, so it keeps matching the name. The values -1, 0 and 1 and all control flow stay the same, so a test only needs to confirm that L1 and R1 still write their change back and that other buttons don't.